The racer level test puts the bus at a fixed spot to get near the racer marker and bring up the "Jump out from Car to Damage The Racer" objective. That only holds if the marker sits where the test assumes. The test should place the bus relative to the marker, so it keeps passing wherever the marker is.

After the bus enters RacerSpot and the timer and RacerMarker come on, the test runs "move Bus 15 0 10" and waits 0.1. It then expects the jump-out objective text and an enabled JumpHint Animator. I have not checked how "move" reads its numbers, but probably as a fixed point, so the step hides an assumption about where RacerMarker ends up. New objects made in the scene helpers now start at their parent's position (or at zero when they have no parent) rather than wherever they used to land. So the marker, and the space near it, can move, and a fixed target may miss it.

I could pick new fixed numbers, but that would break again the next time the marker moves. Instead I set the bus transform to RacerMarker's position plus (15, 0, 10), then wait 0.1 as before. The test should still check the objective text and JumpHint, and the later drive, exit and enter steps still need a look, in case they also assume fixed positions.